When the page sends an image at 19200, it makes a new serial port for each send. After the display comes back from the fast transfer rate, that port is left at its own default rate instead of 19200. Later traffic on it then runs at a rate the display is not using. After any send, the port should be left at the rate chosen for the display.

In COMMONCOM, ImageFileSend, ImageListSend and the routine that reads back into RetBuff all remember serialPort.BaudRate on entry. That is before they look at the BaudRate argument and set the port's rate (19200 in the else branch). ChangeDef restores the remembered value on every exit path. So when the caller hands in a freshly constructed SerialPort, which is what the page does, the value remembered is the framework default rather than the display's normal rate. After the fast-rate phase, the port goes back to that default instead of 19200. I could make ChangeDef or the callers choose the rate themselves, but that would duplicate the BaudRate-argument logic in several places. The simpler fix is to take the snapshot right after the rate is chosen, so the value ChangeDef restores is by definition the display's normal rate. The old comment about remembering the pre-call rate no longer holds and needs rewording.

The test should build a new SerialPort for each call, as the page does. It should run both ImageFileSend and ImageListSend, the latter with a two-image buffer, with the progress-bar maximum raised once before both calls. It should assert that each call succeeds and that port.BaudRate reads 19200 afterwards. The read-back routine gets the same reordering, though this test probably does not exercise it.